Several source files carry using directives for namespaces they no longer use, which clutters the headers and invites type-name clashes. One file also refers to ItemRemovedEventArgs in a way that may be ambiguous. The wanted outcome is trimmed imports and a build that still compiles cleanly.

This file imports several namespaces it does not appear to need: BriveVik.Easymap.Controls.LayoutPage, BriveVik.Easymap.Common, BriveVik.Easymap.Controls.Tabellenspalten, BriveVik.Easymap.App.Utilities and BriveVik.Common.Controls.Environment. I'm dropping them as part of the wider cleanup of unused imports. The same file uses ItemRemovedEventArgs. That type probably has a same-named counterpart in one of the namespaces that stay imported, such as BriveVik.Common.ComponentModel or the wizard namespace, so the bare name is ambiguous or fragile. A single alias pointing it at BriveVik.Easymap.Controls.Kopplung.ItemRemovedEventArgs fixes the meaning in one place. That is better than qualifying every use, and I can't drop the other namespace because its other types are still needed.

Before removing each directive I still need to confirm that no extension method or designer-generated reference depends on it, because those usages are easy to miss. The build is the main check. Event handlers that use ItemRemovedEventArgs must still bind to the Kopplung events with matching signatures.